The case element loader's public method is called GetCases, but it does not return cases. It fetches case elements (a CaseElementContainer), and the caller's callback is named as if it handled "case assets". Rename both so they say what they load. This keeps the loaders readable and consistent.

At present CaseElementsLoader exposes GetCases, which takes a CaseManifest and a callback that receives a CaseElementContainer. The orchestrating loader calls it and passes a handler named OnCaseAssetsDownloaded. That handler stores the elements through _container.SetCaseElements and then calls OnAssetFinished. The type, the container and the setter all say "case elements", so the two odd names stand out. I am renaming the method to GetCaseElements and the handler to OnCaseElementsDownloaded. I am not adding a wrapper or keeping the old name, because a second entry point would only keep the confusion alive.

The behaviour must stay the same. The _itemsToDownload increment and the OnAssetFinished bookkeeping are left as they are. The doc comment in the loader notes that one instance handles a single call, and it needs to use the new method name. Any other callers of GetCases elsewhere in the project still need a search and update, or the build breaks. A test only needs to confirm that the manifest load still delivers the case elements to the container.